In the update-check executor, the "url" query parameter is stored in a variable named `connectionString`, even though it is the address of the version list fetched over HTTP. The name misleads anyone reading or changing the update logic. Please rename it to say what it holds, with no change in behaviour.

The executor reads the "url" parameter from the query, returns early if it is null or whitespace, and passes it to `System.Net.WebRequest.Create` to build the `HttpWebRequest` that fetches the version list, with `programShortName` as the user agent. The local holding that address is called `connectionString`. That name suggests a database connection, and it sits next to `updatesUrl`, which is read from a separate "UpdatesUrl" parameter. A reader can easily confuse which address is fetched and which is only passed along.

I'll rename the local to `versionListUrl`, matching the `updatesUrl` style, and update its two uses: the whitespace check and the `WebRequest.Create` call. This is a pure rename. The parameter key "url", its default of "", the early return and the request setup all stay the same, so existing callers need no change. No new test is needed beyond the existing update-check behaviour still passing.